In the automatic-step Runge-Kutta option (case 2) of the WORK menu, the solver instance is named h2. It sits right next to the float step size h, so h2 reads like a second step value and not like the system object. Renaming it to describe what it holds would make the step-halving loop easier to follow and lower the risk of mixing up the two names.

Case 2 creates a Runge_kutta_system_avto instance called h2 and declares float h = 0.0001f just below it. In the stepping loop, h2.Runge_Kutt(h, Y) is called once for the normal step. If Y[0] moved by more than eps, the step is halved and the same call is made again after Y is reset from Y2. When h and h2 appear together in one call, the object name looks like another step size, and that is the confusion I want to remove. I am naming it system after its type, a system integrator. I am not considering a name built around "step", because that would keep the ambiguity.

This is a pure rename. Behaviour stays exactly the same: the step size, the eps check, the retry counter point and the Y2 bookkeeping are all untouched. I still need to confirm that no other variable called system exists in this method's scope, and I need to update both call sites so the code still compiles. The same kind of cleanup of unclear local names is going on in the other solver files. A check that the printed table for a sample run is unchanged would be enough.